Looking up an organization by name breaks when the name contains characters such as spaces, slashes, question marks, ampersands or non-ASCII letters. The request goes to the wrong path or carries a mangled query. Lookups should work for any organization name, treating it as one literal value.

GetOrganizationByName builds the URL by interpolating organizationName straight into the path after BaseUrl and then appending the settings flag as a query parameter. Nothing is escaped. A slash in the name adds extra path segments. A question mark or hash starts the query or fragment early. A space or other reserved character gets left to whatever HttpClient does with it. So names with those characters either hit the wrong endpoint or lose part of the name. The fix is to pass the name through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, including the slash, so the whole name arrives as a single segment. That needs a using for System. Uri.EscapeUriString looks like an option, but it would leave slashes and question marks alone, which is the actual problem.

The settings value is a bool, so it doesn't need escaping. Other methods in this client that put user input into paths probably have the same issue and are worth checking. Tests should assert the exact URL passed to GetAsync for names containing a space, a slash, a question mark, a hash and a non-ASCII character. Each should produce percent-encoded output, with settings still appended correctly. A plain name should come through unchanged.